When a user searches the owners list by phone number, opens something else, and then comes back to the list, the last search should be restored: the phone number shown again in the search field and the search run again so the matching owner appears. This needs a test in the offline suite so that this return-to-list behaviour stays covered.

The offline test class already drives the application through `appli.Demarrer`, `Connecter`, navigation via `ApplicationViewModel.Instance.Navigate` and the `Ecran<T>` helper. I am adding only this test, so I assume the restore of the last search, including `Search.NumeroTelephone`, is already implemented elsewhere. That still needs a check, because otherwise the test fails. The scenario opens `LesProprietairesViewModel` and sets the phone number to "06 11 22 33 44". It runs `ClickSearchButtonCommand` and waits until `ListeProprietaires` has items.

To simulate coming back, I navigate to a fresh `LesProprietairesViewModel` rather than reusing the first one. This proves the criteria come from saved state and not from the same object. I wait until `Navigation.NavigationViewModel` is that new instance and its list is filled, since the search runs asynchronously. The assertions pin down the restored phone string and that exactly one result comes back, whose Id is the `Bernard` owner. That shows the search was actually re-run with the phone filter and not just shown as text in the field. I use `serveurEnregistre: true` so that a server is configured, like the neighbouring tests.